A few spots in this UI file still spell out fully qualified System names (System.Math, System.String, System.StringComparison) and use a clumsy nested cast when counting card-grid rows. Neighbouring code already uses the short forms. Please make these spots match the rest of the file so it reads consistently and is easier to maintain, without changing any behaviour.

Three spots need tidying. The button placement uses System.Math.Min. The promo-code match uses System.String.Equals with System.StringComparison.OrdinalIgnoreCase. The row count uses System.Math.Ceiling over (double)((float)cards.Length / (float)colsPerRow). Nearby lines such as the colsPerRow calculation already call Math.Max unqualified, so the file probably has the System namespace imported and Math resolves to System.Math. I still need to confirm that nothing in Mod.UI or its imports defines its own Math or StringComparison type that the short names could bind to instead.

For the ceiling, casting cards.Length to float already makes the division float, so the second cast on colsPerRow is redundant. The float result widens to double implicitly for Math.Ceiling, so the explicit double cast can go. The value stays the same: 30 cards at 3 per row still gives 10 rows. Using string.Equals with the same ordinal ignore-case comparison keeps code matching unchanged. No other files need touching. A test, if any, should pin down that totalRows, and so maxScroll, is unchanged for exact and partial last rows, and that a code matches regardless of letter case.